When a client record has both a representative code and a mailing-list code, validation mixes up the two lookups. A valid representative can be reported as "Rep/Vendedor Não Cadastrado!" because the mailing-list code failed, and an unknown representative can pass because the mailing-list code was valid. Each code should be judged only on its own lookup result, so users see the right error.

Right now both lookups write their found/not-found result into the same flag, AV9Ok01. The representative lookup runs first and probably sets it when A32dclirep > 0. Then, when A31dclimd > 0, pvemd runs and overwrites it. Only after both lookups are the two checks made. So the representative check, AV9Ok01 == 0 with A32dclirep > 0, reads the mailing-list result whenever that lookup ran. That gives false errors and also misses real ones. I could add a separate flag for each lookup. It is simpler to keep the shared flag and test the representative result straight after its lookup, before pvemd can change it. The mailing-list check already follows its own lookup, so it can stay where it is.

Because A32dclirep > 0 guards the new check, it only uses a value set by the representative lookup, assuming that lookup has the same condition. That is worth confirming. One visible side effect is that when both codes are bad, the representative message now appears before the mailing-list one. The error code, AnyError = 1, and the focus on edtdclirep stay the same for the representative error. A test should cover a valid representative with a bad mailing list, a bad representative with a valid mailing list, both bad, and both valid. Each message should appear only for the code that is actually missing.